The push sample screen always shows its token label, but nothing checks what token it shows. On Android the screen should show a non-empty token that stays the same when the program is run again with the same saves. On a desktop platform like Linux it should show an empty token. This matters because the token has to be stable for push delivery to work.

Right now the push test only starts the world with the "PushSample" scene through World.Start and checks that the GUI reads "Token:", an empty string, and "Exit". So it only proves the layout and the exit button. The empty token it expects is never tied to a platform, and nothing shows whether a real token appears on mobile or lasts across runs. I want the test to run the program several times against one save folder, switching the platform before each load. A small helper can do World.Reset with the scene registration, call Host.SetPlatform, then Host.Load and one Host.Step, and return Host.Gui[1]. The fixed scene setup that World.Start did inline moves into this helper.

The test should check three things. The token is non-empty on Android. A second Android run with the same saves gives the same token, which shows it is persisted and not made fresh each time. A LinuxPlayer run gives an empty token. After the last run the GUI is still the three-entry layout, so the existing Exit checks still hold. Host.SetPlatform may not exist in the test host yet, so I need to check that, and likely the sample's token logic too.